When the colour swatch label's background changes, its caption colour is computed by inverting the alpha channel along with R, G and B. A fully opaque swatch therefore gets a fully transparent caption, and the text disappears. The caption should be the inverse colour and stay opaque.

Right now LblColor_BackColorChanged sets LblColor.ForeColor to Color.FromArgb(255 - A, 255 - R, 255 - G, 255 - B). The existing comment admits that this inverts alpha too. Most swatches are opaque, so alpha ends up 0 and the caption cannot be seen. I only want the RGB channels inverted. The three-argument Color.FromArgb overload fits that, since it takes R, G and B and makes the result fully opaque. I'm not going to derive alpha from the background any other way, because a readable caption should never be translucent. Keeping the other channels as a plain 255 minus the value leaves the existing contrast behaviour alone, and I'll update the comment to say what the code now does.

For the test, I'll use the invalid-input case in which the back colour ends up as 0x10, 0x20, 0x30. It should check that ForeColor.ToArgb() equals the opaque Color.FromArgb(0xEF, 0xDF, 0xCF). Comparing with ToArgb catches any alpha other than 255.